The new-role guide test clicks task pathfinding, which walks the fight role toward the task's NPC. The role is left standing there when the test ends. Later tests in the same session then start from a moved role. The test should return the city to the state it found it in.

NewRole_PointerMovesOnTheGuidedClick_TheStepIsSaved_AndSkippingEndsIt drives the guide. It starts at EGS_Click_Task_Pathfinding and ends by closing the task dialog and clicking skip, then asserts the pointer is hidden and the saved step is EGS_NONE. The pathfinding click presumably makes CGameWorld.FightRole() walk to the NPC. Nothing moves the role back, so the position leaks into whatever test runs next in the shared GameSession.

I want to capture the role's position with GetPosition() right after finding the pointer, before any clicks, and call SetPosition with it after the last assertion. That keeps the guide assertions untouched. A reset in shared setup would also work, but the walk is specific to this test, so restoring locally is simpler. I also add a short comment saying why. One caveat: if an assertion fails, the restore never runs. I accept that for now. After a failure the state is suspect anyway.